Several test summaries in the DRWizard.Tests suite open with labels such as "Job 30:" or "Jobs 10, 33 and 34:". These numbers refer to an internal work list. A reader of the tests cannot look them up, so they only add noise to the docs, and they stop being accurate once that list changes. The summaries should start with the behaviour each test checks, and the rest of the wording should stay as it is.

In this file the XML doc summaries of four tests open with a job label: Job 30 for the contact classification test, Job 31 for the editor, Job 32 for SaveDirty and JC.Kill, and Job 36 for Sync with Save and Load. The label comes before the actual description. The same habit shows up in the wizard run tests and the compare library tests, some with several numbers like "Jobs 6, 7, 13, 14, 16". Cleaning only this file would leave the suite inconsistent, so I am removing the labels in all of those files together.

The fix is small. I drop the "Job N:" prefix and capitalise the first word that remains, so "the read-only editor" becomes "The read-only editor". Two summaries read "Job 33, ToNextStage:" and "Job 33, SearchNext:", and there I keep the method name as the lead-in. I am not trying to keep the numbers in some other form, such as a trait or attribute. Nothing seems to read them, though I should search the project to confirm that before I drop them. The test code, attributes and the rest of each sentence stay the same, so behaviour does not change. No new test is needed; the suite should simply still build and pass.